The host test for the game scene drives the engine by hand. It resets, seeds saved data, loads the scene, loops frames, toggles keys and reads GUI and text meshes directly. None of that goes through the commands a person types into the host, so the test can pass while the host's own commands or screen dump are broken. I want the test to start the game, run it and check the screen the same way a user would, through the host's commands and screen output.

Right now the test calls TestEngine.Reset, sets TOTAL_DIST and BEST_DISTANCE_0 to 30, registers scenes, loads "scene" and loops EngineHost.RunFrame. It asserts on GUI.DrawnLastFrame and on the tk2dTextMesh text of hudDistanceText and hudGrubyText, and it moves right with Input.SetKey plus its own frame loop. The host already parses "run N" and "hold KEY N" and prints a screen summary, but that code is private: the command method is private and the screen method writes straight to the console. So the test cannot reach it and has to duplicate it. I'll make Program public, expose a Do(string line) that splits and trims the line itself, so blank input returns false. I'll also turn screen() into ScreenText(), which returns the text, while the "screen" command still writes it to the console. The read loop calls Do(line) too, so tests and users share one path.

In TestEngine I'll add StartGame(bestDistance), which does the reset, the optional saved best and the scene load and returns the GameManager. I'll also add Do(params string[]), which asserts each command is accepted, with the command as the failure message. The test then runs "run 30" and checks for "pictures: welcomePicWindows". It then holds "hold Right 60" and checks that no "pictures:" line is left. It matches the distance and gruby lines by regex, since their numbers depend on the run, and checks that the player moved. One difference: ScreenText only lists texts whose renderer is visible, so the new assertions also require the HUD to be on screen.